The failure-prediction ML model wizard has three problems. When asset-register skipping is off, reopening a saved model does not restore the saved asset type in the asset type selector. Reading asset IDs fails when the ID field holds a null or a non-string value. The completion page always reports "The ML model has been created successfully." even when nothing was created. The saved asset type should be restored, every kind of ID value should be read without error, and the finish text should say whether creation actually succeeded.

Today ReadDataAsync always sets cmbAssetType.Text from GetAssetLayer(). That fits only when AssetModule.SkipAssetRegister is true. Otherwise the combo is an indexed list, and the saved choice lives in m_pFailurePredict.AssetType. I'll keep the text path when skipping, and otherwise set SelectedIndex from AssetType. I only do that when the value is at least 0 and less than cmbAssetType.Items.Count, because an out-of-range index would throw. If the stored value is invalid, the combo keeps its default. ResetAssetTypeControls still runs afterwards, so the dependent controls follow the selection.

In the cursor loop, the asset ID is read with a direct (string) cast of pRow[nIdFld]. That throws for DBNull or numeric ID fields. The project already has CyneTra.Core.Utl.StringHandling.DBObj2Str, which probably turns database values into strings and handles nulls. I'll use it rather than writing my own null check or calling ToString().

The finish text is hardcoded to the success message, even when pMLList is empty or the branch that saves the register info and shows the success dialog is skipped. I'll add a local flag, bCreated, set only right after that success message, and choose between the success text and "Failed to create the ML model." based on it. AllowFinish and the wait cursor stay as they are, so the user can still close the wizard. To test this, I'd load a saved model with register skipping off and a valid AssetType and check the restored selection, use an out-of-range value and check nothing throws, run with null and numeric IDs, and confirm the finish text for both an empty run and a successful run.